The river-distance match percentage between a start and an end section breaks in two edge cases. An empty start source divides by zero. An end with more than twice the shared-stem occurrences yields a negative score. Both should give a sensible score in the 0-to-1 range.

Right now fPercentMatched is nWordsMatchedInEnd divided by nTotalWords, cast to double. When the start source has no words, nTotalWords is zero. The result is NaN or infinity, and that value goes straight into listRiverDistance. The comment even admits the zero denominator. When the ratio exceeds 1.0, the code takes the excess as fAmountOver, sets nTotalWords to nWordsMatchedInEnd, and scores 1.0 minus the excess. If the ratio is above 2.0, for example 15 words in the start and 40 shared occurrences in the end, that score goes negative.

I guard the division so an empty start scores 0.0, since nothing can match. I clamp the over-one branch at 0.0 with Math.Max. I keep the existing penalty rather than redesigning it, so ratios between 1.0 and 2.0 score as before. I update the comment. Tests should cover nTotalWords of zero giving 0.0, a ratio of 1.5 giving 0.5 with a denominator of 15, and a ratio above 2.0 giving exactly 0.0.